The head-image capture step in the player creator keeps running the left side's work after the left side is finished, because it only stops once both sides are done. On each later frame a helmeted left side destroys its heads again, and a bare left side looks up components on heads that may already be destroyed. The right side has the same problem once it finishes first. Each side should do its work once, finish, and be left alone afterwards, so that no error or repeated destroy occurs while it waits for the other side.

Right now the early return passes only when both m_CreateHeadImageLeft and m_CreateHeadImageRight are true, or when Screen.width is not 480. Past that check, the left block always runs. If m_LeftHasHelmet is set, it disables the animations, calls DestroyObject on the heads and sets the left flag. Otherwise it calls GetComponent<cCommonAnimationEvents> on m_LeftCharHeadRun and m_LeftCharHeadFall. The right block works the same way, keyed on m_RightHasHelmet. Nothing checks a side's own flag, so a finished side runs again every frame until the other side finishes. That is where the double destroy and the component lookups on dead objects come from.

The smallest fix is to guard each branch with its own completion flag. The helmet branch becomes "not finished and has helmet". The else becomes "else if not finished", so a finished side falls through both branches and does nothing. I could instead wrap each side in one outer if on its flag. Guarding the existing if/else keeps the current brace layout and indentation, which are already uneven, so I prefer that. The early return on both flags stays as it is, so the method still stops entirely once both sides are done. I also need to correct the comments that describe the repeat behaviour.

Edge cases: either side can finish first, and the bare-head path may take several frames before it sets its flag. That path should keep running until its flag is set. A test should finish one side first, then step more frames, and confirm that the finished side's heads are not destroyed again and not queried, while the other side still finishes normally.